In the menu assistant, many settings and controls do nothing when changed. Picking a navigation item does not switch pages. Typing in the dish search or changing the filters does not refresh the catalog. The menu library filters and card-height or view-mode toggles have no effect. Choosing a display resolution is neither applied nor saved. Print preview zoom, font size, line spacing and custom copy count do not update the preview. Edited dish annotations are not written back to the dishes. Every one of these should react as soon as its value changes.

The view model is a partial ObservableObject, and its state lives in CommunityToolkit-generated observable properties. The generator declares an OnXChanged partial hook for each of those properties. A partial void with no body compiles away, so the project builds cleanly and nothing runs when these properties change. The rest of the class already depends on these reactions. It keeps a last non-print navigation key and a navigation syncing flag. It has a dish-annotation update guard and helpers such as QueueCatalogRefresh, RefreshVisibleMenuLibrary, RefreshPrintPreviewPagination and NotifyPrintPreviewChanged. The code that ties property changes to those helpers is missing, which is why the UI looks inert.

I am going to give these hooks bodies next to the existing RefreshVisibleMenuLibrary call site. Subscribing to PropertyChanged in the constructor and switching on property names would also work, but it drops the compile-time link to each property and goes against how the toolkit is meant to be used. Most bodies are short. Catalog filters queue a refresh, library filters refresh the visible library, and print settings re-paginate. Properties that other computed properties depend on raise OnPropertyChanged for those names: IsLocalDataSource/IsCloudDataSource, the card-height label, the team/date view flags, the annotation toggle label, the preview display width and height, and the previous-menu reference text.

Navigation needs the most care. A null item returns early. Every non-"Print" key is recorded so the app can later return from the print page. When _isSyncingNavigation is set, the change comes from code mirroring the tab, so I stop after recording the key and do not loop back into SelectedTabIndex. Several items share one tab: the single and multi scheduling items on tab 1, and the budget pages on tab 10. Setting the tab index alone cannot tell them apart. So I activate the item's EmbeddedPage on the budget workspace when it has one, and on tab 1 I switch the scheduling editor mode derived from the key. I do both before setting SelectedTabIndex.

The continuity choice must not fire while the editor is loading or restoring, because that would overwrite the state being loaded. Display resolution goes to app settings, is applied to the window, and is saved. Both the save and ApplyContinuityChoiceAsync run as discarded tasks, so whatever errors they raise have to be handled inside those methods. That still needs a check. The custom copy count updates PrintCopies only when the trimmed text parses to a positive integer. Blank, zero or non-numeric input leaves the previous value unchanged.

The annotation text reverses the dish-column rendering. Annotation line i belongs to menu text line i. Blank menu lines are skipped, and the remaining lines map in order onto EditorDishes. A missing annotation line clears that dish's annotation. A guard flag keeps the program's own writes from coming back through this path. I should confirm that RefreshDishColumnDisplays sets that flag and lays lines out the same way, probably after stripping "\r".

Tests should cover these cases. Selecting a navigation item sets the tab, and the two tab-1 items produce different editor modes. While syncing, only the last key updates. The "Print" key never overwrites the remembered key. A continuity choice is ignored during loading. Custom copies "abc", "0" and " 3 " leave, leave and set PrintCopies. Annotation text with blank menu lines maps to the correct dishes, and shorter annotation text clears the trailing annotations.